The form-opening test can still fail to finish on its own. When a dialog stays up too long, the watchdog reports it and gets rid of the newest window. But the dialog underneath may still be open, and the test keeps trying to close it the ordinary way instead of giving up on it. The test should never wait on a window. Any window left up past the maximum wait should be reported as that form's failure, by name, and closed, and the run should carry on through the remaining forms.

Vigilar is the second timer. It finds the newest visible modal form that was not open before and is not Principal. Once the current wait has passed EsperaMaxima, it records "se queda esperando en …" with the form's type, text and owner, clears Esperando, and disposes that form. It only ever touches the newest window, and that is deliberate. A window under it may be in the middle of a call such as its own Close, and disposing it from inside that call could be undone when the call unwinds. So the dialog the test actually opened can stay up after the watchdog acts. Cerrar's tick then meets it again and, probably, tries to close it normally. That is the same attempt that already failed to make it go away, so the test can go on waiting.

I don't want to widen Vigilar to dispose every stray window, because that brings back the risk of disposing one that is inside a call. Instead I hand the job to Cerrar. Right after the dispose, I set Intentos to 20. I expect that to put Cerrar past its limit of tries, so its next tick disposes any dialog still up rather than closing it again. That tick runs outside any call on that window, so the disposal holds. I still need to confirm that 20 really reaches the branch in Cerrar that disposes, and that Intentos is reset when the next form starts, so the override cannot leak into the next form.

I also reword the header comment and the Vigilar summary to state the rule: the test never waits, and a window up longer than EsperaMaxima is named and closed. A check worth keeping is a form whose modal dialog opens a second modal that never closes. The run should report that form once and then go on to the next form.